Online play keeps a multiplayer score, but it lives only on the device. Nothing records it against the player's multiplayer name, so players cannot see where they stand among others. The score should be kept in the online ranking under the player's name, and the game should be able to report the player's place there. Ties should share a place, with the best score ranked first. The stored score should also be cleared when the player's data is reset.

Right now AddToScore just adds to mpScore in memory. Nothing reads or writes a shared store, so the score is lost between devices and there is nothing to rank against. The reset routine clears cloud email, last map and loading details but not the score. I'll use Parse, which the class already uses for the cloud, to hold a table of one row per player. The row is keyed by PlayerMain.REF.multiplayerName and holds a score. It is looked up lazily the first time it is needed. If no row exists I create one with score 0 and save it. Either way, I seed mpScore from the row, so the local value follows the server after a reinstall. AddToScore then touches that row, adds the points and saves. The reset routine must clear the cached row and zero mpScore, otherwise a name change would keep writing to the old row.

The rank is 1 plus the count of rows whose score is strictly greater than mine. That gives equal scores the same place. I block on FindAsync().Result because the callers want a plain number. That will stall the frame on a slow network, which is worth a later look. Duplicate rows for a name simply keep the last one found. A test should check that a new name gets a zero row, that points persist, and that tied players report the same rank.